The SQL parameter-declaration helper only writes a value for ints and bools. For any other type, such as a decimal, string or DateTime, it writes nothing after the set. Those values should come out as properly quoted SQL literals that do not depend on the machine's culture, so the generated scripts run correctly everywhere.

Right now the helper that builds the literal handles a null value, then checks `value is int` and separately `value is bool`. Anything else falls through, so the string builder gets no value and the generated "set @x =" is left dangling. I'll chain the checks with else-if and add a final else that quotes the value. Inside the quotes I'll double any single quotes so strings containing them don't break the statement. Culture matters here. A plain ToString would put a comma decimal separator or a local date order on some machines, so I'll use CultureInfo.InvariantCulture. DateTime gets its own explicit ISO 8601 pattern with milliseconds, because SQL Server parses that form unambiguously regardless of language settings. The cast through object is needed because the value is a generic type.

The sibling helper in the other service core has the same gap, so it gets the identical fix, and the comment there needs updating. Tests should pin down two cases. A decimal 12.5 should become '12.5'. A DateTime with zero milliseconds should become '2026-12-13T14:05:06.000'. The existing int, bool and null cases should keep passing.